The game tests each build their own setup to reach the connected main menu and to open a room with a second client, Bob. The copies have drifted apart: they write temp prefs files and wait on different menu texts. I want OtherPlayersTests to use the same shared setup as the other suites, so a change to the menu or login flow only has to be made once.

Today OtherPlayersTests.Start writes its own temporary prefs file, a hand-built JSON string that skips the tutorial and sets the user name to Alice. It constructs GameRun from that file and waits for a connection and for "Canvas/LoginView/Coins/Text: 0". Then it clicks CreateRoom and Create, connects bob as a TestPlayer, joins him to "Meadow", and waits until Players contains bobId and "2. Bob" is shown. ConnectionTests and MenuTests carried near-identical copies of this setup. Their menu waits already differ: ConnectionTests waits on "Battery/Charges/Text: 5", and MenuTests waits on "Battery/Charges/Text: " only.

I'll call the shared Steps.Menu and Steps.RoomWithBob, which live next to GameRun. Menu sets PlayerInfoKeeper.tutorial and userName directly instead of writing a prefs file, so System.IO is no longer needed here. RoomWithBob already waits for me to be set and for "2. Bob", and it hands back bobId. That leaves only the Players.ContainsKey(bobId) wait for this file to do. The wait moves from the Coins text to the Battery charge text, so I should confirm that the tests which rely on Start still see the menu they expect. A test should pin down that Bob appears in Players with the id returned from Join.